The row-item classes that draw the birthday list keep their rectangle in a field misspelled "_bounce", and their text-placement code is cluttered with casts that do nothing. This makes the code harder to read and search. Please tidy both item classes: give the backing field for Bounds a proper name and simplify the position arithmetic, without changing where any caption is drawn.

The Bounds property on these list items reads and writes a private Rectangle field called _bounce. That is plainly a typo for "bounds", and the same typo sits in the other item class that implements IKListItem.Bounds. I will rename the field to _bounds in both files and update the getter and setter with it. The field is private, so the public Bounds property keeps its name and callers are unaffected.

The drawing code wraps each coordinate in an explicit (float) cast. In every case but the border assignment, the expression is already a float, because it subtracts or adds a SizeF component such as l.Height or l.Width. Assigning _borderdistance to x is a plain int-to-float widening, which C# does implicitly. So I can drop the casts without changing any result. The detail I must keep is the integer division in bounds.Height / 2: it stays an int operation before the float subtraction, exactly as the comments describe (height 35 gives 17). I must not regroup anything so that it becomes float division. A check should confirm that with height 35 and text height 14 the left caption still lands at bounds.Y + 17 - 7, drawn one pixel lower. With width 480, text width 100 and border 10, the right caption's x should still be 370.